The fax settings configuration form has two misspelled identifiers. The second password label is named "labelPaswordB", and the confirmation message that asks whether to apply changes when a fax server already exists is keyed "VALIDATE_MODEFICATIONS". Both spellings look wrong next to the surrounding code, such as labelPasswordA and textBoxPasswordB, and make searching harder. The names should be spelled correctly everywhere they appear. The form must look and behave as before: the label keeps its text and layout, and the dialog still shows the same German prompt.

The form declares labelPaswordB, creates it in InitializeComponent, and calls resources.ApplyResources with the string key "labelPaswordB". It sets Name to the same spelling and adds the label to Controls. In the path where FaxServerExists() is true, it shows UserMessages.VALIDATE_MODEFICATIONS in a Yes/No MessageBox, and a No answer sets forceInstall to false. Neither spelling causes a bug today. They are simply typos, and they break the naming pattern set by labelPasswordA, textBoxPasswordA and textBoxPasswordB.

Renaming the field and its uses inside this file is mechanical. The string literals are the part that needs care. ApplyResources looks up entries by the "labelPasswordB" prefix. If the form's .resx still holds keys under the old spelling, the label would silently get no text, size or location. I could leave the resource key misspelled and rename only the field, but that keeps half the typo alive. So I rename the key too, and the entries in the form's .resx have to be renamed to match. The same applies to the message. The generated UserMessages accessor is renamed and now calls ResourceManager.GetString("VALIDATE_MODIFICATIONS"). The matching entry in the UserMessages .resx, and any localized satellite .resx files, must be renamed as well. Otherwise GetString probably returns null and the dialog shows an empty prompt. Other uses of either identifier elsewhere in the project still need a look.

A test or manual check should open the form and confirm that the second password label shows its text in the expected position. It should also take the existing-fax-server path and confirm that the prompt reads "Auf diesem Computer ist bereits ein Faxserver eingerichtet. Sollen die Änderungen übernommen werden?" and is not blank.